The two print paths, the original-text window and the converted chord sheet, each carry their own copy of the Mono printer-page workaround (points scaled by 0.72 outside a preview). This duplicated fix should live in one shared place so both stay in step. Also, the page chosen in Configurar Página is only applied by the converted window's own print menu items. It should apply to every later preview and print.

Today mdiCifra's print handler and frmPrint's page handler both do the same thing inline. If the document's PrintController is not a preview, they set escala to 0.72, switch the Graphics PageUnit to Point and apply a 0.72 scale matrix. Otherwise escala stays 1. Both then divide a font height by escala. The two copies already carry slightly different comments, so they are drifting apart. I'll move this into one function in ModuleCifra that takes the PrintDocument and the Graphics, changes the page only when it is not a preview, and returns the scale. Each caller keeps its own escala variable, so the division after the call stays the same.

On the page settings: the converted window keeps paginaEscolhida privately and copies it into each new frmPrint before every print or preview. I'll make it a shared field on frmPrint and have frmPrint's constructor apply it. Then any frmPrint gets the chosen page, and the three copy lines go away. A test should print several pages to PDF and check that "Pág.k" appears on each page and that every lyric line appears exactly once.